The horizontal separator rows in our iOS tables only take their thickness from the core cell model. Their colour, whether they show as a bare gap, their side insets and a rounded bottom edge for the end of a card cannot be driven from the cell model. Core should be able to describe all of these, so screens can build card-style lists without iOS-side special cases.

Right now `CustomHorizontalSeparatorTableViewCell.ApplyBindings` binds one thing: `HeightConstraint.Constant` to `SeparatorHeight`. The doc comment says the side margins and rounded bottom come from setting `Margin` and `RoundBottom` on the cell itself. So the core model has no way to ask for them. I'll add `BackgroundColor`, `BackgroundTransparent`, `RoundBottom` and `IsTableFooter` to `CustomHorizontalSeparatorViewModel` and bind them in the same binding set, next to the height. `Background.BackgroundColor` goes through a converter so that an empty `System.Drawing.Color` does nothing and keeps the layout's colour. `BackgroundTransparent` drives `Background.Hidden` through a converter that passes the flag straight through. `IsTableFooter` binds to `Margin` by name.

The weak spot is rounding. `RoundBottom` is bound to the cell's default target property, and its setter only stores the value in `isRoundBottom`. The rounding check reads `isRoundBottom` as it stands inside `ApplyBindings`, before any bound value may have arrived. I still need to confirm that the default target really reaches that setter and that the timing works. The new model properties are plain auto-properties, so later changes to them probably won't reach the view.

Tests should pin down that an empty colour keeps the layout colour, that transparent hides only the background, and that a `RoundBottom` of 1 rounds the bottom and insets the sides.